Several park service lookups each repeat the same try/catch: on a failure they put the exception message into the caller's error string and return null. This should be one shared, consistent form across the services, with callers seeing exactly the same results and messages as today.

Today GetEmployeePlateNumberByPlateNumber wraps its QueryFirst<EmployeePlate> call in a try that catches System.Exception, copies ex.Message into errormsg and returns null. GetCardgrantsByCarbit and GetBlacklist do the same. Each copy is a chance to drift, for example by catching a narrower type or forgetting the message. I am adding a small static helper on EntitySql. It takes the work as a lambda, the value to return on failure (null here), and the error string by ref. A C# lambda cannot capture a ref parameter, but it never needs to. The query runs inside the lambda, and errormsg goes straight to the helper, which sets it only in its catch. A shared base class would not fit, because these services are static classes, so a static helper beside the existing query methods is the natural home.

The helper has to keep the current contract. It catches any Exception, not a narrower type, and writes ex.Message. It returns the given fallback. On success it leaves errormsg as the caller passed it, so a caller's earlier message is not wiped. A test should pin down both paths. A failing query gives null and the exception's message. A successful one gives the plate, or null when no row with DataStatus=0 matches, and leaves errormsg untouched.